The rank screen's race-point tab, which holds the 3v3 points, has no test coverage. I want a test proving that opening that tab lists the rows in the right order and shows each player's name, points and division, so a later change can't quietly break it.

The existing rank tests open the rank screen through OpenRank, click tabs, and assert on Show() output or on RowNames(). The friend-ranking tab is already checked this way. The race-point tab is reached through "tabRight/tab3", and nothing covers it yet. That tab shows more per row than the others: besides the name it has a racePoint/point value and a division. The division comes from MultiplayerDivisionItem's stars, and its label is rendered under racePoint/division/m_name.

I'll write the test in the same style as its neighbours rather than adding new helpers. It opens the tab and checks the first four RowNames in order, with the demo player third. It then checks that nameSelfGo shows "Demo". For the fourth row it pins the points text "150" and the division name "白银". Checking the fourth row with its "#3" suffix matters because it shows that per-row values are taken from each row and not repeated from the first. The trailing newline in each assertion stops a prefix match such as "1500" from passing.